Across the view models, local variables and fields carry vague or misspelled names, such as `obj` for the deserialized login token, `acessToken`, `_localizationSerrvice`, `model` and an underscore-prefixed local `_client`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In the CardActivationViewModel constructor, the stored "AccessToken" JSON is deserialized into a LoginJwtResponseDto named `obj`. Its Jwt is then added as the Bearer Authorization header on the "MobileApi" client. `obj` says nothing about what the value holds. The same pattern appears in HomeViewModel's constructor, in setJwt and in the card-loading path, so I rename all of them to `loginResponse` to keep them consistent. Alongside that I fix the other misspellings and vague names: `acessToken`, `_localizationSerrvice` and its constructor parameter, `model`/`actionsModel` for the seen-actions JSON, the local `_client`, and `toReturn`. In setJwt I replace the unused `val` with a discard.

This is a rename only. The blocking `.Result` call and the null dereference when no token is stored stay as they are and are outside this task. Renaming a constructor parameter could affect named-argument callers, so I probably need to check for those. Existing tests should pass unchanged, and the build is the main check.